On the strain gauge's Linear Mapping page, target values whose magnitude is 10000 or more (up to 19998) do not reach the module as entered. Setting, for example, a target low of -12345 and a target high of 19998 should write both, read back exactly, and raise no error message. The page accepts this range, so it should work.

Both places that build the target fields for the linear-mapping command handle magnitudes from 10000 up to 19999 with the same Utility.Float2Str(value, 4, 1) split as the 1000 to 9999 band, and the comments say so on purpose. Four integer digits cannot hold a five-digit number, so the text sent is probably wrong in width or value, and the module either rejects it or stores something else. Each field has room for seven characters: a sign, five digits and a decimal point. For this band I format with Float2Str(value, 5, 0), giving "+12345." or "-12345.", and keep the explicit plus for non-negative values as the other bands do. Shifting the decimal point or scaling the value would not fit that fixed layout. Magnitudes of 19999 or more still return 20 or 19 before any command is sent, so 19998 is the top value this band has to cover. I make the same change to the low and high targets in both places and update their comments.

The test on module 0x32 should set a negative five-digit low (-12345) and a positive high at the top of the band (19998). It then clicks Set and reads the values back through AIProtocol.GetLinearMapConfig. It should pin a zero return, both targets exact, and an empty message list.